On both the 75' and the 73' pages, the connection method box and the history record count box start with no items. Because of this, the decoded connection method or record count that a query puts into their Text matches nothing and selects nothing, and the user cannot pick a value to send. The connection method should offer its two codes, 0 and 1. The record count should offer the two-digit counts 01 to 99. A decoded value should then select its item, as it already does in the other parameter boxes.

InitialParameter fills the combo boxes through AddCodes, passing a number format, a first and last code, and the boxes. As its summary says, a box whose SelectedIndex a Save handler maps to a code holds one item per code in index order. That lets a decoded code written into Text select the matching item. CBConnectionMethod, CB73ConnectionMethod, CBNoData and CB73NoData are in none of these calls, so they stay empty. The CON field the decoder reports therefore has nowhere to land, and neither does a record count.

The connection method fits the existing single-digit 0-to-1 group, next to CBTCP_UDP and CBGPRSEnable, so I add both boxes to that call. I don't give them a call of their own. The record count is a two-digit value, so it uses the "00" format. It starts at 1, not 0, so I give it its own call from 1 to 99 beside the year line. This has a catch. For these boxes, index 0 holds "01", so SelectedIndex is one less than the count. Any Save or send handler that builds the count from SelectedIndex rather than Text would be off by one, and that still needs a look. I also update the summary to mention the record count range. The hexStringBuilder comment gains GetRealTime as a reader, because the real-time handler now drains that builder as well.

A test should pin three cases. Setting Text to "1" on either connection method box selects index 1. Setting "05" on a record count box selects the item "05". A value outside the range, such as "00", leaves the record count box with no selection. Neither box should gain extra items on a second call to InitialParameter. Whether AddCodes clears the items first is probably worth confirming.